Code in this class that works with the external program object and the network client object has to go through clumsy untyped object handling to call their members. The `Provenienza` enum is also locked inside the class, so other code cannot use it. Calls on those objects should be straightforward to write, and the provenance values should be shared and reachable from outside the class.

Right now `_objProgram` and `_clsNet` are declared as `object`. Code that calls members on them probably has to cast them or use late-bound reflection. Changing both fields to `dynamic` lets the member calls resolve at runtime with normal syntax. I am not introducing an interface, because I don't know these objects' types at compile time. The downside is that a misspelled member or a wrong signature only shows up at runtime, as a binder exception, so every call site that touches these fields needs a check. Any `InvokeMember`/`GetType()` plumbing around them can probably be simplified or dropped.

The nested `Provenienza` enum, with `SeFinCtb = 1` and `Voci = 2`, moves out of the class so other types can reference it. The `_eProvenienza` field stays and must resolve to the relocated enum with the same numeric values. I still need to check that no other code refers to it by its nested name. A test should confirm that calls through the dynamic fields still reach the same members, and that the enum values are unchanged.